Content entities cannot expose a data unit as a property. The value should be computed by whichever provider is registered for that data unit, from a parameter the entity supplies. It should not be built by the entity itself. When no provider is registered, the property should report the failure instead of breaking the entity.

The content base class already has several protected Register…Property helpers. Each builds a property object, adds it to the `properties` list and returns it, so subclasses declare properties in their constructors. There is no such helper for data units, even though `DataUnitsEngine` can now resolve a registered provider instance by token and by parameter and result types. The new helper should follow the same pattern. It takes the property name, a `DataUnitProviderMetadata<TParameter, TResult>`, a `Func<TParameter>` so the parameter is read lazily from the entity, and a display name and description. It asks `DataUnits.Engine.CreateDataUnit` for the unit and wraps it in a `DataUnitProperty` that is registered like the others.

I route creation through the engine rather than letting the entity construct units, because the engine already covers the missing-provider case: it returns a unit that reports no registered provider. The property still gets created in that case and only surfaces the error on read. The return type stays `IReadOnlyValueContainer<DataUnitResult<TResult>>`, so callers see the result or the failure. A test should register a provider, check that the second registration conflicts, and confirm that a registered key yields the computed value. It should also confirm that an unregistered key yields `DataUnitUndefinedProviderException`.